The hit-testing that maps a click on the page canvas to a caret position inside a text box being edited reads line layout through fields named int_0, int_1 and rectangleF_0 on LineInfo. These names say nothing about what they hold, which makes the caret logic hard to read, review or fix. The same opaque names show up wherever text box lines are used, for example in selection highlighting. The line record should expose its first glyph index, glyph count and bounding rectangle under descriptive names. Caret placement, selection and layout behaviour must not change.

In PageCanvas, the click-to-caret code converts the point with ToPagePoint and then checks it against the lines of editingTextBox. A point above the first line's top, or empty text, skips the line search. A point at or below the last line's bottom goes to the last entry in GlyphBounds. Otherwise the code looks for the line whose vertical span contains the point. Inside that line, a point at or left of the line's left edge goes to the line's first glyph. A point at or right of the right edge goes to the last glyph and sets caretAtTrailingEdge. Anything in between is matched against each glyph's bounds, and a trailing-edge decision is made by comparing distances. All of this reads int_0 as the first glyph index, int_1 as the glyph count and rectangleF_0 as the line rectangle. That is why "int_0 + int_1 - 1" is so hard to follow.

I want to rename the LineInfo members to FirstGlyph, GlyphCount and Bounds and leave the types and meanings alone. A wrapper or accessor layered over the old fields would be an alternative, but it would keep two names for the same data. Renaming keeps every comparison and bound exactly as it is: strict versus inclusive tests, the -1 offsets, and the trailing-edge flag. Bounds has to stay a mutable field, not a property. The layout code in TextBoxObject assigns item.Bounds.X, Y, Width and Height directly on the struct member, and a property would make those writes fail to compile or lose them.

Every use has to move together. That covers the selection highlighting in TextBoxObject, the single-glyph line built from an object initializer, the layout loop that sets the line rectangle, and this hit-test. There are probably other references in the project that still need a look. Since this is a pure rename, tests should pin down that nothing changed: a click left of a line, right of it, below the last line, above the first line, and mid-glyph on the last glyph should give the same caret index and trailing-edge flag as before.